The Windows global hotkey does not register reliably. The service creates its hidden message window on a dedicated thread, but it registers and unregisters the hotkey from whatever thread calls it. Windows accepts RegisterHotKey for a window only from the thread that created that window, so registration can fail, or the WM_HOTKEY messages never reach the message loop. The hotkey should register, re-register and unregister against that window from its own thread. A registration that cannot complete should report failure and must not hang the caller. Users depend on the shortcut working whenever the app says it is set.

Today the service starts a thread that creates a message-only window and pumps messages. That loop handles WM_HOTKEY and stops on WmAppQuit, a private message in the WM_APP range. The register path runs under `_gate`. It first calls UnregisterHotKey if `_registered` is set, then calls RegisterHotKey directly on the calling thread. The unregister path does the same. The comment there even says RegisterHotKey "runs here on the calling thread, not the window thread". The OS ties a hotkey registration to the thread that owns the hwnd, so calls made from another thread do not attach to the window whose loop we pump. That is the bug.

The loop can already act on a private WM_APP message, which makes a second one the natural fix. I'll add WmAppCall at 0x8001, just below WmAppQuit. The caller stores a `Func<bool>` in `_windowCall` and posts WmAppCall to `_threadId` with PostThreadMessage. The window thread then takes `_gate`, runs the call, stores the result in `_windowCallResult`, clears `_windowCall` and calls PulseAll. The caller already holds `_gate`, so the helper can wait on it with Monitor.Wait. Waiting releases the lock, and that lets the window thread take it. I prefer this to a per-call TaskCompletionSource or a SynchronizationContext. It reuses the lock and loop we already have and adds no extra objects for something that happens rarely.

There are several edge cases. If PostThreadMessage fails, for example because the thread has exited, I clear `_windowCall` and return false, so registration reports failure. The wait is bounded at five seconds. On timeout the caller clears `_windowCall` and returns false instead of hanging, and if the window thread then picks up the message it finds nothing to run and records false. I wait in a loop while `_windowCall` is non-null so a spurious wakeup cannot return early. More than one call can be in flight, because every caller releases `_gate` while it waits. The unregister results are still discarded, as before. One weakness remains: a timed-out register followed quickly by a new call could, in principle, have its posted message consumed by the later call. I'll accept that, since both run under the same lock.

Both the re-register step and the standalone unregister go through the new helper, and the misleading comment has to be rewritten to say registration happens on the window thread. Dispose and the quit path should be checked so that any unregister done while shutting down also goes through the helper before WmAppQuit is posted. Otherwise the post would find no loop running and just return false.

A test should register a hotkey and confirm that RegisterHotKey runs on the window thread. It should also check that a combination already held by another process returns false, that unregister followed by register succeeds, and that registering after the window thread has stopped returns false quickly without blocking.